When a remove-topology subcommand deletes edges, the removed edges are copied into a brep that is then discarded. Only removed faces are kept in DeleteFacesUndo. Undo therefore cannot restore deleted edges. The removed edges should be preserved alongside removed faces so undo can bring them back.

In the edge branch, the code builds a fresh IwBrep called oldEdges and sets its tolerance from the brep. It fills it with brep.CopyEdges(m_edgesToDelete, oldEdges) before the edges are removed. Nothing keeps a reference to oldEdges afterwards, so the copy is simply lost. The class summary promises copies of removed faces, and faces do reach DeleteFacesUndo, but edges never do. The companion modeler command has the same gap; its comment even says its undoBrep is not stored in any undo list.

The smallest fix is to add oldEdges to DeleteFacesUndo right after the copy and before any deletion. That reuses the list the face path already fills, so I avoid a parallel edge list and a change to the persisted contract. I'll apply the same fix in the modeler command and update the summary. A test should delete edges and check that DeleteFacesUndo gains a brep holding copies of those edges. I should also check the undo code that reads the list, since it probably expects face breps and must handle edge-only entries.